Several procedures route an out result through a temporary field such as GXt_boolean1 or GXt_char1: they copy the target variable in, make the call, then copy the result back. The target variable can receive the out value directly. The extra fields and copies make the code harder to read, so they should go, and behaviour must stay exactly the same.

Here, when AV9ExternalToken is not blank after trimming, the code assigns AV11isSSORest to GXt_boolean1. It then passes GXt_boolean1 as the last out argument to gamspecialtokenisssorest.execute and copies it back into AV11isSSORest. In C#, an out parameter must be assigned by the callee before it returns, so the value copied in first is never read. The round trip therefore does nothing beyond what passing AV11isSSORest as the out argument does. The field is an ordinary private bool, not a property, so it can be passed by out. After that, GXt_boolean1 has no other uses in the parts I can see here, so the field declaration can go too. I should confirm no other reference remains before deleting it.

The same pattern shows up in sibling procedures: the isOK check, isFromDevice, isEventOK, and the GXt_char1 uses around external token compose and SSO-REST session generation. I'll apply the same change to each, including removing their initialisers. Tests should check that the isSSORest branch and the values returned are unchanged for both SSO-REST and non-SSO-REST tokens.